The document-save code in SQL_7_5 compares DocSetGUID against an unqualified Guid.Empty. With the other project changes, that short name probably no longer reliably means System.Guid. It should compile and behave exactly as before: an empty GUID is sent as an empty string, any other in standard text.

Today the DocSetGUID parameter is set with IIf. If document.DocSetGUID equals Guid.Empty it sends String.Empty, otherwise DocSetGUID.ToString. That depends on the short name Guid binding to System.Guid. VB resolves a simple name from the enclosing class and namespaces outward before it looks at imports. So any member, type or namespace called Guid that is reachable from SQL_7_5 would shadow it, or make it ambiguous and break the build. With more types landing in the project, I would rather not depend on that lookup.

The least invasive fix is to write System.Guid.Empty at this spot. Adding an import alias or renaming something elsewhere would reach beyond this spot. The rest of the expression stays as it is. IIf still evaluates both branches, which is harmless here because ToString on a Guid cannot fail. Other unqualified Guid uses in this file still need a look. A test should pin down that an empty DocSetGUID sends an empty string and a non-empty one sends its standard text form.